The generated ARPackage partial code that adds new T-prefixed elements (TcpOptionFilterSet, TDCpSoftwareClusterMappingSet, TimeBaseProviderToPersistencyMapping, the Tls elements, TlvDataIdDefinitionSet, the TransformationProps elements, TriggerInterface) no longer builds against the current base element-creation helper and namespace layout. The TryAddNew methods call the shared generic helper using an out-argument name it no longer accepts, and the file imports namespaces it does not need. Please bring this file back into a compiling state, without changing what any of these TryAddNew methods do for callers.

Each TryAddNew method in this part of the ARPackage partial has the same shape. It hands a factory lambda that builds the concrete element with Owner to base.TryAddNewGeneric. It passes configure through by name, and it returns the created element through an out argument named entity. The Check counterparts sit next to them and are separate. The methods do nothing else, so any mismatch with the base helper's signature breaks all of them in the same way.

The cause is the out argument's name. In C# a named argument has to match the parameter name exactly. The generic helper's out parameter is now called value, not entity, so every call that writes entity: out value fails to compile. The two options are to restore the old parameter name on the helper or to update the callers. I'm updating the callers. The helper is shared across many generated partials, and those are probably already written against value. In another ARPackage partial, the InterfaceMapping adder calls TryAddNewGeneric positionally with out value in the third slot, so the helper's shape there is already settled. Renaming it back would fix this file and break the others. The new name also matches the out parameter each TryAddNew method declares itself, which makes the calls read a little more naturally.

I'm keeping the named form, configure: configure and value: out value, rather than switching to positional arguments. The lambda stays in the first position. Switching to positional arguments would mean depending on where configure and the out slot sit in the helper's parameter list. The InterfaceMapping call passes a null before the out argument, so there is at least one extra parameter in between, and I'd rather not guess its order for these calls. With named arguments, only the names have to be right.

The second problem is the using directives. The imports for the AdaptivePlatform SCREIAM namespace and for ApplicationDesign.SerializationProperties are not needed by anything in this file. The elements it creates come from TcpOptionFilterSet's, the timing, time-sync, secure-communication, transformer, application-structure and port-interface namespaces, and those imports stay. I'm dropping the two unused ones. That probably matters for the build too: sibling partials are dropping the same SCREIAM import and an SWmapping import. One of them fully qualifies InterfaceMapping as the Fibex4Can type, which points to a clash between same-named types across namespaces. SystemSignal's interface now lives in Fibex.FibexCore. Any stray import that becomes empty or introduces an ambiguous name can break compilation, so leaving only the imports that are used is the safer state. Whether either namespace still exists elsewhere in the project needs a look, but this file doesn't depend on them either way.

Edge cases are limited, because behaviour should not change. The factory lambdas, the owner passed to each constructor, the default of false for configure and the returned ElementCheckResult all stay exactly as they are. The only thing to watch is that no overload of TryAddNewGeneric quietly becomes the better match once the argument name changes. If one does, it would need explicit type arguments like the ones the InterfaceMapping call uses. The rest of the file, beyond these hunks, probably has more adders with the same pattern, and the other generated partials need the same entity-to-value correction wherever it appears.

The main test is that the solution compiles. Beyond that, a test should call a couple of these adders, for example TryAddNewTlsSecureComProps and TryAddNewTriggerInterface, on a fresh ARPackage. It should check that the result indicates success, that the out value is non-null and of the expected interface type, and that its owner is the package. Running it with configure both true and false would confirm the flag still reaches the helper.